When a request's Accept-Language header holds something that is not a single culture name, such as several languages or quality weights, the culture filter throws and the request fails. Such headers should be tolerated: the request goes on with the thread's existing culture.

Today the filter clears the cached culture data on the current thread, then passes the whole Accept-Language string to CultureInfo.CreateSpecificCulture for both CurrentCulture and CurrentUICulture, and logs the result. The comment already admits that a header with several languages or q-weights may not parse. When it doesn't, CreateSpecificCulture throws a CultureNotFoundException, which probably escapes the filter and fails the whole request over a header that browsers send routinely. The fix I want is for a bad header to cost nothing: the thread keeps its culture.

I'll put the two assignments and the log call in a try block and catch only CultureNotFoundException, with an empty handler. If the first assignment throws, neither culture changes, because both creations use the same string. The info log then fires only after a successful set. A narrow catch keeps other failures visible. Parsing the header to pick its first tag would be nicer, but it is a separate change. Tests should cover a header like "en-US,fr;q=0.8", checking that the filter doesn't throw and the culture stays the same, and a plain "fr-FR", checking that the culture is set.